Monsters now attack the player on their own, following their pattern, so they no longer wait for a command. The freeze test still forces a hit with a command after a fixed wait for the player's invulnerability. The monster's own hits now overlap with that, which skews the hit count, the health and the freeze level, and keeps re-freezing the player during the thaw. The test should follow the monster's real next damaging hit, then check that the freeze thaws once the monster stops.

Right now the freeze test waits a fixed 65 steps for the player's invulnerability after a hit to end. It then calls MonsterAttack to force a second hit and expects health 90, the same Frozen entity and level 2. Those numbers only hold if the monster does nothing between commands. Now that the RedHairRat faces the player and attacks whenever he is in its attack's area, it may already land a hit during those 65 steps. The forced attack would then be a third hit, and any later hit restarts the freeze timer, so the 2 s thaw check after the last hit can never pass.

I could stop the monster's pattern inside the test, but then the test no longer covers how freezing works in a real fight. Tuning the fixed frame counts would be fragile. Instead I listen to PLAYER_CHARACTER_DAMAGED and step until two hits have hurt the player, with a bound of 300 steps so a monster that never hits fails the assertions instead of hanging. Then I make the monster kill itself with MyVital.Suicide(Player) so it cannot hit again. After that the existing checks still apply: health 90, the same Frozen entity, level 2, and the thaw 2 s after the last hit with speed and attack restored. The comment needs to say that only a hit that hurts stacks the freeze, and that the thaw happens with the monster gone.

Other combat tests built on forced attacks need the same treatment. These are probably the stack test's loop, the barrier recharge and break test, and the monster command test. I should look over the remaining uses of MonsterAttack and of the fixed waits.